This report class carries a lot of dead weight: private fields for controls and group sections that nothing uses any more, a parameters array that is never read, and `using` directives for namespaces the file no longer needs. The dead folio-level and group-type declarations make it hard to tell which totals the report really produces. They also add compiler noise and mislead anyone maintaining the layout. Please trim the class to what it actually uses. The report must render and total exactly as it does now, and the project must still build.

The class declares a long run of private fields for ActiveReports controls. Many of them look like leftovers. There is a folio group pair, `groupHeaderFolio` and `groupFooterFolio`, with its whole set of Fol totals and captions: `txtFolIVA`, `lblFolIEPS`, `txtFolTotalGlobal`, `txtRegistrosFol`, `txtCantidadFol`, `lblFolTasa0`, `lblFolExento` and the rest. There is also a `groupHeaderGrupoTipo`/`groupFooterGrupoTipo` pair, a scattering of numbered boxes such as `textBox3`, `textBox31` to `textBox33`, `textBox165` to `textBox167`, and most of `textBox209` to `textBox240`. On top of these sits a `_parametros` string array. At the top of the file, `SuperADMINISTRADOR.Web.SuperAdministrador` and `VelleLio.Base.LINQ` are imported but seem to contribute nothing.

I think these fields are probably declared but never assigned, added to a section's controls, or read. Before I delete each one I have to confirm it against the whole class. That means the designer's initialization code, any event handlers for Format or BeforePrint, and whatever code resets accumulators per group. If a field is still instantiated or wired into a section anywhere, removing only its declaration breaks the build. Removing the declaration together with its wiring would silently change the layout, and that is not what I want. So the rule is simple. A field goes only if nothing in the class touches it. Anything still referenced stays, even if its name suggests it belongs to the dead folio level.

I could also delete the folio and group-type sections from the layout itself. That is a behavioural change, though, and it needs its own review of the printed output. This cleanup should be a pure no-op at runtime, removing names the compiler already treats as unused. The same applies to the numbered boxes: the existing comment warns that their role comes from designer position. So I remove only those with no reference at all, and leave renumbering or renaming alone.

The `_parametros` comment says parameter parsing happens where values are read. If nothing reads this array, the field is dead and can go. I need to check that no constructor or data-initialize handler stores into it. A stray assignment would keep the field alive and cause a compile error once the declaration is gone. For the usings, I need to confirm that no extension method from `VelleLio.Base.LINQ` is in use. Such a method could be called without any visible qualifier, and dropping the namespace would then fail only at compile time. I also need to check that no type from the SuperAdministrador namespace is referenced. `NHibernate.Linq` stays, because the session-based queries probably rely on it.

Sibling report classes are getting the same treatment. Their dead Fecha, Vendedor and Fol declarations go, and one resumido report becomes partial. So I keep this file consistent with them and don't invent anything new. Designer resource files, if any refer to these control names, still need a look so serialized layout and code agree.

As a check, the project has to compile with no new errors. Warnings about unused private fields should drop, not rise. A rendering test should pin down that the report's totals and visible rows are unchanged for a representative data set. In particular it should cover the series, document, article and usuario totals, plus the Tasa0/GravadoIVA/Exento captions that remain. Comparing exported output before and after on the same parameters would catch any section I misjudged as unused.